The data-access code keeps copying values into short-lived locals that are used exactly once before being assigned or returned. Examples are the connection string built in InitConnection and the start time in GetData. This adds noise without adding meaning and trips "unnecessary local" style warnings. I'd like these redundant temporaries gone across the ZentaRa code, with no change in behaviour.

In HistoryTagsTableAdapter, InitConnection builds the connection string into a local `cs` by replacing "ETSnapshot" with `_databaseName`, then assigns that local to `_connection.ConnectionString`. The local serves no other purpose. GetData copies `dt` into `sdt` just to format it for `@StartTime`, while `edt` is derived from `dt` directly. I'll inline both. The replace expression goes straight into the assignment, and `dt.ToString("s", DateTimeFormatInfo.InvariantInfo)` feeds the parameter. DateTime is a value type and `dt` is never reassigned, so the copy never protected anything. `edt` stays, because it names a computed value that is easier to read as a local.

The same pattern recurs elsewhere in the project. Other adapters repeat the InitConnection shape. The command builders stash `StringBuilder.ToString()` in a string before setting `CommandText`. The XML config readers parse into `val` before assigning. TheSeasonNow copies `dt` and its month. One spot has a doubled `re = re =` assignment. I'll make the same mechanical edit in all of them and leave the logic alone. Nothing here should alter output, so a test only needs to confirm that the query text, parameter values and connection string stay identical for a given id and time.